The group caching controller no longer builds against the reworked worker library. The library's settings now sit in a single static configuration class, some namespaces it used to import are gone, and the database connector and RPC client expose different signatures. The controller must compile again and keep its behaviour: group lists are still fetched over RPC, groups are cached per domain with the chosen domain searched first, and callers can still tell whether a group was cached, held back by the removal threshold, or not found. The result type should also be usable outside the controller.

Right now the controller gets its group list by building an RpcClient with `ResponseType.reply`, blocking on `RpcAnyAsync("listAllDBGroups", ...)`, and casting the result to a JArray. It opens MySQL connections with a parameterless `DBConnector.Connect()` in eight places, among them the cache info update, `ClearGroupCache`, `InsertGroupMember`, `LogDCNameCachinGroup`, the running-cache count, the sync schedule query and the transactional block near the end. `CacheGroupInSQL` returns a `GroupCacheResult` enum nested in the controller class, and the bulk loop counts `NotFound` and `HeldByThreshold` from it. It also imports `GarriLor.Properties` and `RPCServer.Library.DataObjects`.

The library around it has changed shape. `RPCServer.Library.Configs` is now a static class holding `dorrivioConfig`, `rpcConfig`, the logger and the cache, so fully qualified access such as `RPCServer.Library.Configs.rpcConfig` still resolves. The two imported namespaces probably no longer exist, so those usings have to go. Sibling files are adding the same alias, `SearchOption = System.DirectoryServices.Protocols.SearchOption`. That points to a second `SearchOption`, probably the System.IO one, now reaching this file too. An alias is the narrowest fix. Qualifying each LDAP search call would mean touching every call site.

For the connector, I am moving every call to `Connect(false)`. I still need to read what the flag means in `DBConnector` and confirm that false matches what the old parameterless call did. Otherwise this quietly changes pooling or transaction behaviour in the cache path. The same goes for the RPC client. `ResponseType.reply` is probably gone, and I am choosing `JObjectChunk`. The existing code casts the result straight to `JArray` and lets a bad reply fall into the catch. So I need to check that a chunked reply for `listAllDBGroups` still comes back as a JArray from `RpcAnyAsync`. If it doesn't, every run logs a failure and the group list stays empty.

The `domains` line needs a small type fix. `DCManager.domains` and `Domains?.Keys` no longer share a type the `??` operator can join, probably a list on one side and a dictionary key collection on the other. Casting the left side to `IEnumerable<string>` lets both feed `GroupDomainSearchPlan.Build` without copying anything. The null fallback still works the same way: it uses the configured domain keys when `DCManager.domains` is null.

I am moving the result enum out of the controller class into an `ADBusinessLogic.Models` namespace and renaming it `CacheGroupsOutcome`. It keeps the same three members and values: Cached 0, HeldByThreshold 1, NotFound 2. Keeping the values matters if anything stores or serialises them as numbers. I could keep the nested type and only fix imports. But code outside the controller, such as the caller of the bulk cache or RPC handlers reporting outcomes, should not need to reach into a controller class for a plain result type. For now it can sit at the bottom of this file, with a using added at the top. Any other file that still names `GroupCacheResult` needs updating too, and I should search the project for it. The comment above `ClearGroupCache` is updated to the new name. Its mapping is unchanged: a hit threshold means HeldByThreshold, otherwise Cached.

For testing, the build itself is the first check. Beyond that, a test should pin down the outcome mapping of `CacheGroupInSQL`. A group found in no domain returns NotFound. A threshold hit in `ClearGroupCache` returns HeldByThreshold. A normal pass returns Cached. The bulk loop's notFound and heldByThreshold counters should increment accordingly. A test of `GroupDomainSearchPlan.Build` should cover both sources of domains, including `DCManager.domains` being null. And the `listAllDBGroups` call with the chunked response type should still produce a list of strings.